When a ship carried over with DontDestroyOnLoad into the next space level, its AI polls more often than it should, apparently once per level it has run Start in. A kept ship should keep polling exactly once per ProjectInfo.aiPollingSpeed period, however many levels it crosses.

ShipAI's start-up path adds the ship to its fleet, then calls InvokeRepeating("AI", 1, ProjectInfo.aiPollingSpeed) and EvaluatePersonalSpace. When a ship survives a level load and that path runs again, the existing repeating invoke is probably still live, so a second one stacks on top. From then on AI fires twice per period. My fix is to call CancelInvoke("AI") just before InvokeRepeating, so a re-run replaces the earlier schedule. I prefer this over guarding the path with a "started" flag, because the fleet registration and EvaluatePersonalSpace should probably still run again in the new level. I'll also update the comment there.

The test builds Winter in an Active Fleet, keeps the parent with DontDestroyOnLoad, and loads space_patrol_2. It lets the ship settle, then counts polls over three seconds and expects exactly three. That assumes aiPollingSpeed is one second in the test setup, which I still need to check.